In the LightningProtection test suite, several test classes each repeat the same code to run a Revit command the way a button press does and to collect a document's elements of one class. The tests should share one way of doing both, so they stay short and consistent.

Today the tests repeat the same pieces. Some classes build an ExternalCommandData from the UIApplication, keep a throwaway message string and pass a new ElementSet on every call. One class has a private All<T> helper. Others write FilteredElementCollector(doc).OfClass(typeof(T)).Cast<T>() again in local helpers such as Instances, Placed and Pieces, and in inline collections of ViewSchedule and AnnotationSymbol. The shared Host test helper already opens sessions, sets answers and runs model changes, so it is the natural home for two more static helpers. One is Execute(command, session), which returns the Result. The other is All<T>(document), which returns a List<T>.

I have Execute return the Result and not assert inside it, because the manufacturer test expects Cancelled when the answer is "No", while other callers assert Succeeded themselves. Returning List<T> rather than an array means Pieces changes from Duct[] to List<Duct>. Its callers probably need a check for Length versus Count. Every caller then moves to the Host helpers and the private duplicates go away. No new test is needed: the existing assertions should pass unchanged.